The launcher has no way to be driven from a Stream Deck. A plugin should be able to list the library, launch games and open map, store or trainer pages. When a request cannot be carried out, it should get back a clear message in the user's language (French or English), the same way the rest of the launcher speaks.

Every user-facing text lives in the Strings class as a property that calls T with the French and English wording. The new Stream Deck host and API server will return refusals with a message. Some can reuse existing strings, such as MapSearchNoneFound for a map index that is out of range. Three cases have no string yet: an id that matches no game in the library, a game with no Steam id when the store is asked for, and a game with no trainer. I add those three properties under their own section header near TrainerNotFoundFormat, rather than hard-coding English in the host, so the plugin follows the chosen language.

The host uses StreamDeckUnknownGame both from PlayAsync and from OpenMap. The store and trainer actions probably use the other two. The test should compare each refused response's message against Strings.Instance. It should cover the map index out of range, the store for a game with no Steam id, the trainer for a game whose trainer file is missing, and an unknown id on play. That way the wording can change without breaking the test.